In a multiplayer match, when the host opens a substitution just before its goal kick, the match can get stuck. The client may report ready for the goal kick while the host is still in its substitution, and that report is lost. The client's pause also gets sent back to the host and interrupts the host's substitution. The host should be able to finish its swap, and the goal kick should then start on both sides, with the client showing the same team.

Right now the handler that starts a handshake sequence sets Sequence.OnWaitingForReady and Sequence.OnReady to null and also clears readySequenceMap. That is fine when both sides enter a sequence together. It fails when the host's substitution runs first. The client reaches the goal kick and reports ready, the host stores that report, and then the host's own goal-kick activation wipes it, so the host probably waits for a ready that never comes again. I'll clear readySequenceMap when a handshake sequence ends instead of when the next one starts, placing it in OnSequenceDeactivated after its early return. The other end path needs the same care: when a SequenceEnd from the other side deactivates the sequence that is active here, OnSequenceDeactivated is unhooked. So before deactivating, that path must null both delegates and clear the map itself, but only if GetActiveSequenceType() equals the ending type, so that ending some other sequence does not drop a pending ready.

The second problem is in OnSubsStarted. When the other side's substitution starts, the local Pause.PauseGame call is made without the silent flag, so the pause is sent back and halts the host's substitution. I'll make that call silent and keep the guard that skips it when a local substitution is already requested or running. The two-host test should cover this flow: the host requests a substitution, puts the ball over the line, swaps a player and closes the screen. Then the goal kick must run to the end on both sides, and the client's away keeper must match the host's team.